Allocating cars to a geofencing zone on the central server does not behave correctly. Whether the zone file gets uploaded, and whether the "successfully allocated" message appears, is decided from the wrong field of the zone lookup result instead of the zone's own id. The zone file should be uploaded to the central server, and success reported, exactly when the zone is registered there and has a valid positive id. Otherwise the upload is silently skipped or the message misleads.

After writing the zone list, the code calls getidzona with the selected geofence and map and gets back the array rezultat. For the selnodex server it pairs the flag in rezultat[5] with the id in rezultat[3], and that id is what it uses to name and upload the .mas file. The central-server branch uses rezultat[0] as the file name, both for the copy into temp and for the upload to this.pb[1], and gates on the flag in rezultat[2]. But the positivity check parses rezultat[1], a different field. So the decision about uploading is based on something other than the id the upload actually uses. The same wrong index appears in the later check that decides whether to show the success MessageBox. Both spots have to change together, or the upload and the message will disagree.

I'll make both conditions parse rezultat[0]. This matches the selnodex side and the fix going into the group download code, which now ties each id to its own flag. I'm not adding a separate validation helper. The flag check still short-circuits first, so rezultat[0] is not parsed when rezultat[2] isn't "1". int.Parse still throws on a non-numeric rezultat[0] before IsPlainFileName is reached; that ordering stays as it is. A test should cover three cases. When the flag is "1", rezultat[0] is a positive id and rezultat[1] is zero, the file is uploaded and the message shows. When rezultat[0] is "0", neither happens. When rezultat[2] is not "1", rezultat[0] is not parsed at all.